Controller actions that want to close a modal and refresh or redirect its opener cannot simply return the result of `CloseModalAndCallOpenerAction`, because it returns nothing and writes straight to the response. We also want a plainly named action that a dialog can route to in order to close itself. Both should be usable as ordinary MVC actions.

Today `CloseModal` returns a `Content` result that runs `window.close()`, and `Close` does the same job for the screen's window. `CloseModalAndCallOpenerAction` is a void method. It builds a URL through `MVCHelper.CreateUrl`, quotes it, and writes a script with `Response.Write` that sets the opener's location and closes the window. Because it returns void, a calling action cannot write `return CloseModalAndCallOpenerAction(...)`. It has to call it and then come up with a result of its own. I'll change the return type to `ActionResult` and return an `EmptyResult` after the write. The script is already in the response, so MVC adds nothing more.

I considered returning a `Content` result that carries the script, which would match `CloseModal`. I'm keeping `Response.Write` instead, so the output stays exactly as it is now for existing callers. Callers that ignore the return value still compile. Any override or interface that expects the void signature needs a look. I'll also add `CloseModalDialog`, which just delegates to `CloseModal`. A test should check that both methods emit the expected script and return a non-null result.